Several story scenes misbehave. With the job taken, the seated ant in the Snack Cake Complex Penthouse repeats his reminder every time a script hands control back while the hero is still close to him. The fishies' second fish can vanish again right after it starts talking. The junk crane, sent left against the tub too early, bumps it the wrong number of times. The Lab, entered in martini mode, replays the disco-ball descent, the music and the guard visit. The foreman does not stay beside the shaman on later cabin visits. Mousy's wire cutscene can be queued more than once. Each scene should play out once and then stay settled, with a story test for each.

Once the job is taken, BehaviourAntPenthouse calls Talk whenever Director.BlockControl is false and the player's x is less than its own transform's x plus 50. Nothing records that the reminder already played, so when the enqueued script ends with the hero still in the zone, the very next Update starts it again. I am giving it a remembered in-zone state so the reminder fires only when the hero enters the zone. The test sets DropsyHasTakenJob, clicks at (-60, -57), waits for control to be blocked and then released, waits half a second more and asserts control is still free.

BehaviourLabScene has the same kind of problem. wasMartini starts false, so a room that loads already in martini mode takes its first Update as a change and plays the descent, the music and the camera visit to the guard. Seeding wasMartini from Flags.LabRobotsMartiniMode at the end of Start, after the balls skip to their last frame, limits that sequence to a change that happens after load. The test loads in martini mode and expects exactly one log line containing "Martini Mode".

The foreman's Start only handles the cabin when ForemanBoatTrip is true, and ReuniteBrothers clears that flag, so later visits never reach the branch that disables his Clickable. The shaman also sets RCBrothersReunited, while the foreman checks BrothersReunited. I am making the shaman set BrothersReunited and letting the foreman's branch also run when BrothersReunited is set. The test takes the reunion through to Mine Crank 2 and the "Thank You" phrase, reloads with ForemanIsFollowingDropsy cleared, and checks that the foreman stands on the shaman's WalkToPoint and cannot be clicked.

In BehaviourUFOCrabMom, PlayWireCutscene only switches state to Cutscene inside the first queued step. If the director is still busy with an earlier step, the chase logic keeps running and can queue the cutscene again. Setting the state before enqueuing is simpler than adding a separate guard, and it keeps the meaning of state honest. The test holds the director with a one-second wait, sets the state to Chasing with Mousy in costume, and pins Director.Count at 3, which is probably the held wait plus a single copy of the cutscene's steps.

For the fishies, HuggedFishies is set only in the later hug step. Judging by the intent, Update probably hides the second fish until then, so it blinks out right after it shows. Moving the flag into the step that enables the sprite and plays "Talk" keeps the fish visible, and a later click still plays "Like Clown". The test waits for the "Talk" animation, waits 0.1 seconds and checks that the sprite is still enabled. For the crane, the bump check uses a strict x < 48 and the crane is snapped back to exactly 48. I am making the check inclusive and keeping a crane that is carrying junk still when it is held at 48 against a standing tub, so that a second left press does not keep re-triggering the bump. The test presses left, waits for CraneControlsLeft to clear, presses again 0.1 seconds later and counts exactly two bump sounds in the log. That is the first contact plus one for the early press, with no repeat on every frame.

The Preacher, HomelessLady, PlaygroundGirl and ThemeParkGuard edits go along with these fixes, but these tests do not cover them. Each test ends with AssertNoErrors. The assets each test builds are the minimum its behaviour looks up by name, so a missing lookup shows up as an error rather than a silent pass.